The window tests each keep their own private copies of the same reflection helpers: reading a form's field, reading a resource text, walking tree nodes, and collecting buttons. The copies have drifted apart. One shared set of helpers is wanted, so every test file behaves the same way.

In this test file, Field<T> calls GetField once on the runtime type with Internal | BindingFlags.Public. It never walks base classes. Other test files have their own Field: one variant loops up BaseType and throws MissingFieldException, while another looks only at the runtime type. Resource is copied everywhere, sometimes with NonPublic | Static and sometimes with Internal. Nodes appears once as a foreach iterator and once as a LINQ SelectMany. I'll gather all of these into one internal static class in EA.Tests.WinUIForms and bring it into each file with using static. That way Shown and the other call sites stay untouched.

The shared Field<T> should walk the base types and search Instance | NonPublic | Public. That widens the lookup, so it still finds every field the old single-type lookup did. A field that is truly missing now throws MissingFieldException instead of a NullReferenceException. The object-returning Field overload keeps the files that cast its result working. Every file that used these helpers needs the using static line, and its local copies must go, or they hide the shared ones.